Day counts above 100 get the wrong Russian noun form. For example, 111 days reads "111 календарный день" and 112 reads "112 календарных дня", but both should take "дней". Every number ending in 11 to 14 needs the "дней" form, so that generated documents read correctly for long durations.

GetDurationString takes the last digit as days % 10. It picks "календарный день" when that digit is 1, and "календарных дня" when it is 2 to 4. The exceptions for the teens compare the whole number against 11, 12, 13 and 14. That only catches those exact values. So 111, 211, 112 or 1014 slip through to the singular or paucal branch. Russian grammar bases the exception on the last two digits, so the check should use days % 100.

I am keeping the existing structure of the branches. I only change the exception tests to days % 100 != 11 and to a pattern match that excludes 12, 13 and 14. The summary comment also needs to mention 111 to 114.

It is unclear how days is derived from self, so I should check how it treats negative values, because the remainders differ for them. Tests should cover 1, 2, 5, 11, 14, 21, 22, 101, 111, 112, 114 and 122.